The method that builds the virtual system controller's module information stores the factory result in a local named `tmp`. That name says nothing about what the value holds, and the code leans on it heavily for the module ID, type and detail list. Please give it a name that says it is the controller's added module information. Nothing the method does should change.

Right now the method calls CreateModuleInformation for EnumModuleID.SystemController with the Offline option and keeps the result in `tmp`. It copies tmp.ModuleID into module.ModuleID and sets PortNo to 0. It takes TypeID from the first TypeList entry, which throws ArgumentOutOfRangeException when the list is empty. If DetailDataList is null or empty it returns the module early and leaves DetailList null. Otherwise it copies the same detail instances into a new list. With a name like `tmp`, the comments about TypeList and DetailDataList are hard to connect to the object they describe, so I'm renaming it to `controllerInfo`.

This is only a rename. The throwing index, the null-rather-than-empty DetailList and the shared detail instances all stay exactly as they are. Changing any of them would change what callers see, and that belongs in separate work. The local is used only inside this method, so nothing outside it needs updating. I'm also renaming the `item2` loop variable in the valve settings code to `valveSetting` in the same spirit. Existing tests should pass unchanged. If any are missing, they should cover three things: ModuleID and TypeID come through from the factory, a null or empty detail list gives a null DetailList, and a non-empty detail list keeps the same instances in the same order.